The main view model does smart-playlist housekeeping that should belong to the model. At startup it forces every smart playlist to refresh, it gives new smart playlists their default filter itself, and it refreshes a duplicated playlist by hand. This duplicates model behaviour and can do the same work twice. The view model should simply create, copy and add playlists, and rely on the model to fill them.

Right now the constructor calls Inner.ApplyHardcodedPlaylists() and then AutoElementsPlaylist.RefreshPlaylists() so the smart playlists are filled from the index. CreateSmartPlaylist builds an AutoElementsPlaylist with Filter = new FilterContainer(true). The duplicate command deep-clones the source, appends " (copy)", adds it to Inner.DynamicPlaylists and then calls copy.Refresh(). All three are model concerns leaking into the view model. If the model already fills a playlist when it joins DynamicPlaylists or when the index loads, these calls only repeat work and force the view model to know the refresh rules. I expect the model does this, but I still need to check that it gives a default filter to a newly constructed AutoElementsPlaylist and refreshes a playlist when it is added to the collection.

The plan is to drop the RefreshPlaylists call and the per-copy Refresh, and to stop setting Filter in the object initializer. The SmartPlaylist namespace import then goes unused, so I remove it. The comment about hardcoded playlists gets shorter, since it no longer promises that they are filled from the index here. Edge cases: a new playlist must not end up with a null filter, and a copy must show its elements right away rather than staying empty until something else triggers a refresh. Tests should check both of these and confirm that smart playlists loaded at startup are populated without the view model's help.